All over the script engine, error values are built by passing a bare literal 1 as the severity argument: in det, gauss, user-function calls, proxy calls, list access, formatstring, comparison and elsewhere. No call site says what the 1 means, and nothing stops one spot from drifting to another number. I want every one of these error returns to state plainly that it is an error-level severity. The reported severity and messages must stay exactly as they are, so scripts and callers see no difference.

Right now every failure path in the det function returns a ValueInvalid with a null location, the literal 1, and a message. Those paths cover fewer than 2 rows, more than FunctionGauss.GAUSS_MAX_MATRIX_ROWS rows, a row that is not a collection, a row whose length differs from the first, and an element that does not evaluate to a ValueNumeric. Gauss, the function-call expression, FunctionUser, the proxy method call, first, subscript, formatstring and compare all follow the same pattern. The 1 is a severity code, but a reader only learns that by opening the ValueInvalid constructor. A grep for error severities finds nothing useful.

I'll give the code a name on ValueInvalid itself, SEV_ERROR, and have every call site pass that name. I could define a local constant in each function class, but the severity belongs to ValueInvalid, and one shared definition keeps the many files from drifting apart. An enum would be tidier. It would also change the constructor's parameter type, and every caller, including ones I haven't looked at yet, would have to change with it. A named int keeps the signature as it is. SEV_ERROR must equal 1, or the behaviour changes silently.

Locations, message texts, the {1} placeholder arguments and the control flow all stay as they are. Only the severity argument changes. I still need to search the project for any remaining ValueInvalid construction with a literal severity. I also need to check whether any code compares the severity to 1 directly, because those checks should use the name too. For tests, I'd pin down that det with a single row, and det with a non-numeric element, still return a ValueInvalid. Its severity should equal the named constant and the value 1, and its message should be unchanged. A similar check on gauss's singular-matrix path would cover the other file.